Opening or disconnecting a device whose form is some other form type, not a FORM_LAB_DEVICE, should not fail on the form notification; the device must still open and close normally. Separately, GetT() with no phase returns the line frequency instead of the temperature, which gives wrong readings.

Right now the open path and Disconnect both check only that myForm is not null, then cast it to FORM_LAB_DEVICE to call myDeviceOpened or myDeviceClosed. A device that builds a different form type would throw an invalid cast there. Probably some of the new device pages use such forms, though I still need to check which ones. On open, the iOpened event is raised before that cast, so listeners would be notified and then the exception would follow. Testing the type with "is FORM_LAB_DEVICE" covers both the null case and the wrong-type case in one check. I prefer that to an "as" cast with a null check because it keeps the existing cast line unchanged.

GetT() forwards to GetLF(0), which is a copy slip. It should forward to GetT(0), the same way the other parameterless getters delegate to their phase-0 form. Tests should open and disconnect a device that has a form of another type and expect no exception and iOpened to be raised. They should also check that GetT() returns the same value as GetT(0).